The tutorial pointer arrow stays on screen when pop-ups such as the patient card open over it, so it points at things the player cannot reach. It should hide while a pop-up covers it, unless the current tutorial step allows that pop-up. It should show again once the pop-up closes.

The scene setup builds the tutorial objects: the screen, the indicator and the hint UI, all switched off at start. Nothing in the scene is a pointer arrow that reacts to pop-ups. I want a "TutorialArrow" child under the tutorial object with a CanvasGroup and an Image. A visibility controller on it gets its canvasGroup field through SetField, the same way other private references are wired here. Fading alpha on the CanvasGroup is better than SetActive. It leaves the object alive so it can keep listening, and the tests read alpha directly. TutorialStep gains pointerVisibleOnPopups so each step lists the pop-up types that keep the arrow visible.

Tests should pin down several cases. Only the top pop-up decides visibility, so repeated opens of the same pop-up must be handled. With no current step, or with the TutorialUIController destroyed, the arrow shows. A step with no allowed pop-ups hides it. Once the arrow is destroyed, it stops reacting to UI events, which probably means unsubscribing in OnDestroy.